Two helpers in the common utilities misbehave. On portrait screens narrower than 9:16, the camera size drops below the base size when it should grow, so content gets cropped instead of fitting. The Play Store link's referrer is escaped as a whole, which double-encodes its %3D and %26 separators. The store then cannot read utm_source, utm_medium or utm_campaign, and install attribution breaks.

On a very narrow portrait screen (aspect below 0.55, within the aspect < 1.0 branch), the code scales size by camera.aspect / 0.5625. At an aspect of 0.5 and size 1024, that gives about 910. The ratio is inverted. A narrower screen needs a larger orthographic size to show the same width, so the factor has to be 0.5625 / aspect, which gives 1152 for the same input. The 0.55 threshold and the untouched else branch stay as they are. I'll update the comment to the new figure. A test should pin down 1152 at aspect 0.5 with size 1024, and the unchanged base size just above the threshold.

GetAppStoreUri passes referalsSource, the literal "%26utm_medium%3DApp%26utm_campaign%3D" and the appTag together through Uri.EscapeDataString. That turns the already-encoded separators into %2526 and %253D. I'll keep the separators as literals and escape only the two variable values, the source's string form and the app tag, so that any unsafe character in a tag still gets encoded. A test should check the exact URI for a known source and tag, with single %3D and %26.